The fired heater's finned sections under-predict heat absorption. The gas-side film resistance appears to penalise fin efficiency a second time, so the outlet runs cooler than it should. Each section's gas-side film resistance should count fin efficiency only once, so duty and outlet temperature are realistic.

In the fired heater model, each section builds its overall resistance from several terms referred to the outer tube area: a gas film term, tube wall conduction, a process film scaled by OD/Di, and a fixed fouling of 0.0002 m²·K/W. Today the gas film term is 1/(h_ext·etaFin). My reading is that fin efficiency is probably already applied where the external coefficient or effective area is formed, so dividing by etaFin again inflates the gas-side resistance. That depresses the duty and the outlet temperature. I still need to check exactly where etaFin enters upstream before committing. The change I want makes R_gas_film plain 1/h_ext and leaves the wall, process film and fouling terms alone. The alternative is to drop etaFin from the h_ext calculation instead. I don't prefer it, because that would also shift the other places that use h_ext.

In the fired heater test, only the outlet temperature window needs to move. Lower resistance means more absorbed duty, so I expect a hotter outlet and will set the window to 575.5–579.5 instead of 571–575. The other assertions stay unchanged: outlet mass flow of 20, pure water, and TotalDutyAbsorbed/1000 matching 20 times the enthalpy rise. Those should still hold, and they confirm the energy balance stays consistent.